The Setup tab behaves badly after failures. Suppose Get or Send fails before the background worker starts, for example because the instrument is gone. The next Get or Send then also runs the earlier operation's handlers, so the listing or the scope settings come out wrong. If the connection drops partway through a send, the error is never reported. A canceled send looks the same as a completed one. We want failures reported with a "Send Setup Error" status and cancels shown as "Send Setup Canceled". A failed attempt should not affect the next operation. Tests should cover all of this.

Today the Setup panel attaches the Get or Send handlers to a shared _backgroundWorker before it opens the resource. It detaches them only in the completion handler. If opening the resource throws, the catch block calls the standard exception handler and closes the resource, but the handlers stay attached. The next Get or Send then fires both its own DoWork and the stale one. A failed Get followed by a Send could overwrite the listing, and a failed Send followed by a Get could push the old listing to the scope. The catch blocks need to detach the same handlers that the completion path detaches. For Send that also means the CancelClicked hook on the progress dialog. I am doing this locally rather than restructuring the attach order, because the completion handlers already follow this pattern.

On the send side, the send completion handler decides whether to re-enable buttons and set the status only by checking txtSetupListing.Text != null. It never looks at e.Error or e.Cancelled. A socket failure during a write, the reset wait or an error query surfaces only as e.Error, and right now it is silently dropped. The cancel check inside DoWork breaks out of the loop without setting e.Cancel, so a cancel still looks like success. I will set e.Cancel, report e.Error through StandardExceptionHandler with a "Send Setup Error" status, and keep the success path only for runs that were neither errors nor cancels.

The other files carry related cleanups. These are detaching the digital cancel hook on failure, disposing the console session with its panel, tolerating a null VISA list on refresh, and skipping findMainFormReference in the designer. The test Sim needs a port argument so a scope can come back on the same address after a simulated drop.

The tests should pin down four things. A cancel leaves the status "Send Setup Canceled". Disposing the sim while the progress dialog is up produces the fatal-communication message and the "Send Setup Error" status. A failed Get followed by a Send, and a failed Send followed by a Get, each give exactly the second operation's result on a fresh Sim. Send leaves the listing alone and sets CH1:SCALE to 2. Get fills the listing from SET? and leaves the scale at 1. The instrument-select test should also click Refresh to exercise the null-list path.